In the ShuiDui scene's experiment, the inner model (Game_Rotation[1]) turns but does not zoom as it should. A mouse press on the UI should fix it, with both zoom and turn off, and a press off the UI should free it again.

Right now the host's assembly loop builds the scene's components and calls Arrays on each of them. It then wires scene-specific pieces, such as the SM turn button. Nothing gives ShuiDui's inner model a zoom component. So in the experiment the model only has its turn behaviour, LeanTouchRotateX, and the expected zoom is missing. The simplest fix is in the same place the other per-scene hookups live. After the Arrays pass, for each ModelManagerShuiDui among the made components, I add EngineModelZoom to Game_Rotation[1]. Doing it there keeps the wiring next to the SM and Suinian cases rather than scattering it into scene code.

I assume the existing press logic that toggles LeanTouchRotateX also switches EngineModelZoom, or will pick it up by type. That still needs a look. If no ModelManagerShuiDui exists, the loop does nothing. A test should open StartAppShuiDui and enter the experiment. It should then press once over the UI and once off it, and check that there are no errors and that zoom and rotate are both enabled exactly when the press is off the UI.